Geometry types such as Point, Rect and Color are still referenced through the old Common namespace across the activities, even though they belong to the QuaviTix namespace now. Every reference, including the tutorial scroll test's click-point calculation, should name QuaviTix so the code builds consistently against it.

In the tutorial scroll test, the click target is computed as a Common.Point. It is the screen location of the character two places into the first match of wordToClick, or position 1 if IndexOf returns -1, and it is nudged 7 on Y before ClickOnPoint. The calculation itself is fine. Only the fully qualified type name points at the old namespace. A using alias would also work, and the Sprite class already uses one, but most other call sites spell the type out in full, so I'll name QuaviTix.Point directly to match. The value produced by ConvertPositionToLocation plus ScreenLocation should already be the QuaviTix type, so the arithmetic and the Y offset don't change.

This is a sweep and not a single fix. Sprites, Ship, Page, BookTextOptions, PageDefaults and the other places that construct or declare Common.Point, Common.Rect or Common.Color have to move together. One file's namespace also still reads Lanvania and should become Imagine. Once the sweep is done, a build should find no remaining Common geometry references. The existing automation test should still click the same word position.